The piece-assembly routine in `Prove` works, but several of its local names don't say what they hold. `sono` is the main track's length in seconds. `busta` is the ordered list of pieces and gap fillers. `pristina` is a crossfade gain. `difetto` is the take offset in frames. `canaliPosto` is the take's channel count. `voci` is the number of frames requested. `third` is a channel-mapped sample. The mismatch makes the mixing loop hard to review and easy to break. I want these locals renamed to describe their meaning, with the audio output left exactly as it is.

The method first reads the main track into `bufferA` and computes `f`, its length in frames. It divides that by `sampleRate` and keeps the result as `sono`, which is the track length in seconds. It then walks the pieces sorted by `Da`. Each piece is clipped to what is already placed and to that length. Gaps are filled with main-track pieces (take -1, offset 0). Everything goes into a list called `busta`. A second pass goes over that list. For main-track stretches it adds `bufferA` weighted by `Guadagno(r)`. For takes it seeks the source, reads frames into `copia`, maps channels and accumulates into `aggiunto`, again weighted by `Guadagno`.

The logic is sound. The problem is that the names work against it. `sono` reads as a verb, not as a duration. `busta` suggests an envelope, not the sequence of pieces. `pristina` holds a crossfade weight. `difetto` holds `pezzo.Scarto` converted to frames. `canaliPosto` is the take's channel count from `sorgente.Canali`. `voci` is the number of frames asked of `Leggi`. `third` is the sample after channel mapping. A reader has to re-derive each meaning from the assignment. That is exactly where mistakes creep into DSP code like this.

So I'm doing a rename only. `sono` becomes `durata`. `busta` becomes `sequenza`. Both copies of `pristina` become `peso`. `difetto` becomes `scarto`, to match the property it comes from. `canaliPosto` becomes `canaliProva`, since it belongs to the take being read. `voci` becomes `chiesti`, as in frames requested, which sits well next to `got` as frames received. `third` becomes `campione`. I stay in Italian because the surrounding identifiers are Italian. I am not touching the arithmetic, the ordering, the bounds (`a <= da`, `pos >= a0`, `pos + scarto < 0`) or the channel-mapping expression. Restructuring these loops would mix a behavioural risk into what should be a no-op.

The edge cases are name collisions rather than audio behaviour. `scarto` as a local sits next to the record property `Scarto`. That is harmless because the property is always reached through `pezzo`, but I'll check nothing else in the method already uses a bare `scarto`. `Guadagno` is probably a local function. If it captures locals, I need to confirm none of the new names shadow something it refers to. The same goes for `durata`, `peso`, `chiesti` and `campione`: I still need to look at the rest of the method for existing locals with those names. C# would reject a clash in an enclosing scope, so a successful compile settles most of it. The two `peso` declarations live in separate loop bodies, as `pristina` did, so that stays legal.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the only file touched is this one. I won't change comments that describe the behaviour, since they remain accurate.

For testing, the point is that output is bit-identical. A good test assembles a main track with several takes. The pieces should be unsorted and overlapping, with a gap between pieces, a piece extending past the main track's end, and a take with a negative offset. It should include a mono take mixed into a stereo target and a take with more channels than the target. It should then compare the resulting samples against values recorded before the rename. It should also cover cancellation through `annulla`, to confirm that path still throws as before.